When a compare filter's flags are changed in code and the same filter object is handed back to a tab, the tab's filter check boxes still show the old states. They should always reflect the filter's current flags, so users see what is actually being filtered.

Today Filter on this view model is an auto-property. Assigning it raises no change notification, so bindings on the tab's check boxes never re-read it. The comments say SetCompareFilterDataContext hands the filter on again. When that happens with the same instance whose flags were changed in code, nothing tells WPF to refresh. A Set(...) helper, like the one IsSelected uses, probably would not help either, since it likely skips raising the event when the value is equal. So I give Filter an explicit backing field, _filter, and call RaisePropertyChanged on every set, even when the value is the same object.

The check boxes' OnFilterChanged handlers in the workflow tabs either send the FilterChangeNotificationToken message or call SetDisplayData on the advisories view model. Those handlers change alongside this, so a check-box click still refilters the grids. A test should assign the same CompareFilter instance twice and check that PropertyChanged fires for Filter both times.